When a SacqBaseResult is copied with copyFrom, the FIR over-range and data-lost flags are not carried over, so the copy keeps whatever values it had before. Copies should reflect the source's status completely, so that downstream consumers can trust that overflow and data loss are reported.

Right now copyFrom assigns fields from source one by one, including m_ADCOverRange, m_SacqStatus and the trigger timing fields. It skips m_FIROverRange and m_DataLost, and the doc comment even says so: those two keep the destination's values. A result that is copied for later use can therefore look clean when the source recorded FIR overflow or lost data, or it can carry stale flags from an earlier use of the object. That is probably an oversight, not a design choice. I don't see a reason to keep those two flags per instance while copying the sibling ADC flag.

The fix is to assign both fields next to m_ADCOverRange and to drop that caveat from the summary. The null-source behaviour and the unused copyType stay the same. Overrides that call the base method pick this up with no change. I still need to check whether any override sets these flags itself after calling base. A test should copy a source with both flags set into a destination with both cleared, and then the reverse. Both flags should match the source each time.